When Ask is called concurrently, the stored answer can end up holding a task from an earlier call even though a later call has already stored its own. The last Ask should always win, so that whatever waits on the stored answer never sees a superseded search.

Ask takes a ticket, `mine`, probably by incrementing `_asked`. It runs the caller's `answer` delegate and then stores the returned task in `_answer` only if `mine` still equals `_asked`. The check and the write are two separate steps. An earlier call can pass the check, then a later Ask can bump `_asked`, run, and write its own task, and then the earlier call writes over it. That leaves a stale task stored. Volatile reads and writes give visibility, but they do not make the pair atomic.

I want to wrap just the comparison and the write in a lock on a private `_keep` object. Any Ask that writes must pass through the same lock. So once a call has checked, no other write can slip in before it finishes. A later ticket still takes its turn afterwards and replaces the task. A compare-and-swap on `_answer` alone cannot express a condition on a different field, so a small lock is the plain choice. I keep `answer` outside the lock, so caller code never runs while the lock is held. The return of `t`, superseded or not, stays as it is. A test should fire many overlapping Asks with delayed tasks and check that whatever reads `_answer` (that reader still needs a look) ends up with the task from the highest ticket.